The test suite for the VL IO nodes has gaps around the reactive nodes. Nothing checks that the reactive file writer writes each spread pushed into its observable and reports full progress when done. Nothing checks that text written through the reactive string writer can be read back unchanged through the reactive string reader, including a non-ASCII character. Nothing checks that the IP endpoint resolver turns a host and port into the expected endpoint. Tests for all three are wanted so that regressions in these push-based paths show up instead of slipping through unnoticed.

The test class already has helpers I can reuse: Host.Setup gives an app host with a frame clock, PathOf gives a path for a temp file, Dt is the frame step, Utf8 is an encoding, and Frames pumps frames until a predicate returns true. The file and serial tests use these, but none of them covers the reactive file writer, the reactive string writer and reader, or IPEndPointResolver_P.

For the byte writer, I create FileWriter_Reactive_P from the root context and advance the clock one step. I call Update once so the node subscribes to a Subject<Spread<byte>>, then push one spread of 1, 2, 3. After that I keep calling Update inside Frames until onCompleted fires. Then I assert the file bytes and that progress is 1. Calling Update once before OnNext matters because a Subject does not replay, so a value pushed before the node subscribes is lost.

The string round trip works the same way with a Subject<string> holding "héllo", so the encoding path is exercised. I dispose the writer before reading so the file handle is released. The reader is driven with its read flag set only on frame 2, and I subscribe to its output on the first frame. Results go into a ConcurrentQueue because the callback may run off the test thread. The loop ends once frame is past 2 and something has arrived. I assert that exactly one string came back, which pins down both the content and that nothing is duplicated. I'm not fully sure when the reader's output becomes non-null, but ??= only tests subscription, so the first frame's output is subscribed to once, and I dispose the subscription afterwards.

For the resolver I pass "127.0.0.1" and 8080. I take the first endpoint with a five-second timeout so a hung lookup fails the test instead of stalling the run. I compare it against IPEndPoint(IPAddress.Loopback, 8080). A literal address keeps the test independent of DNS. This needs System.Reactive.Linq for Timeout, FirstAsync and Wait. No production code changes.